Clicking the exit icon brings up a "Do you want to close ConConnect?" confirmation, but the app stays open whether the user answers Yes or No. Answering Yes should actually close ConConnect, and answering No should leave it running as it does now.

Right now ExitIcon_MouseDown calls MessageBox.Show with YesNo buttons and throws away the result. The comment above it even admits the dialog closes nothing on its own. So the exit icon does nothing useful. The other window's handler with the same name has the same defect, and it needs the identical fix so both exit icons behave alike. I'll compare the return value against MessageBoxResult.Yes and, only in that case, call Utils.Shutdown with a reason string. A No, or dismissing the dialog, falls through and nothing happens.

I'm routing through Utils.Shutdown instead of closing the window directly because it probably handles logging and application-wide teardown. Closing only this window might leave other windows or the process alive. Separately, the Logger paths get built with Path.Combine, because the local app data path has no trailing separator and plain concatenation produces a malformed log location. The test should check that Yes triggers shutdown exactly once and No leaves the app running.